Residents now act on their own needs: they eat food they carry, drink at the lake and visit the totem when morale is low. The save tests have not caught up. One of them gives a resident low nutrition while it carries two resources. Under the new behaviour that resident may eat one of them before the quick save runs, so the saved state stops matching what the test expects. Several test files also repeat the same F9 "press and wait for the message" steps. That save step should live in one shared place, and the save test should capture a stable state again.

This test file has its own private quickSave(game, name). It runs two frames with an F9 key event, then waits up to 100 frames for "Game saved: " plus the name. Another test file repeats the same two lines inline, and the new needs tests will probably want to save too, for example to check that a totem cooldown survives a save. Those two steps belong on GameRunner as an instance method, quickSave(name), next to loadFromTitle. So I drop the private copy here and call game.quickSave(...) at each site: the slot-cycling test, the hardcore single-save test, the full-state save test and the copy-the-save-folder test. The behaviour stays the same. Only the owner of the helper changes.

The real breakage is in the full-state test. It sets a resident's nutrition to 0.3, attaches the first two Resource entities to it, gives it a butcher task and then saves. With AiRuleEat in place, a being under its nutrition threshold eats a Food resource from its slot storage, destroys it and starts recovering, as long as a whole meal still fits under 1. If either attached resource counts as food, the resident probably eats it during the frames the save takes. The saved attachments, task and nutrition would then drift from what the test asserts. Changing the test's assertions to follow the eating would tie a save test to AI timing.

The better fix is to keep the resident out of the eating rule. Raising nutrition to 0.6 probably puts it at or above the eating threshold, so AiRuleEat returns false before it ever looks for food. The resident keeps both resources and its task. I still need to check the threshold the resident's rule is built with. 0.6 has to be at or above it, or else a meal must not fit under full at that level. I also need to check whether any assertion later in this test reads the nutrition value or a written-out form of it. Any such expectation would have to become 0.6 as well.

The tests should still show that quick saves cycle quick1, quick2, quick3 and back to quick1, with the files listed newest first. The hardcore mode should keep rewriting its single save. The full-state save should hold exactly the two attachments and the butcher task the test set up. The loose-copy test should keep working through the shared helper.